Two deserialized model instances with identical payloads never compare equal when the JSON held unknown fields, because those extra fields only match by reference. Equality and hashing should consider the content of the extra fields so value-equal models behave as equal.

Right now Equals compares IsOnParent by value but requires AdditionalProperties to be the same reference. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. Two objects deserialized from the same JSON each get their own extras object, so they are unequal and land in different hash buckets. The comment even admits they are equal only when both have none. I'll compare the underlying extension data, which is probably a JObject, with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer so the hash stays consistent with the new Equals. Overriding equality on the dictionary itself would need a new type, so the structural JToken tools are simpler.

DeepEquals treats two nulls as equal. The hash stays guarded by AdditionalProperties != null, and whether that always matches _jsonExtensionData being null needs a look. The other model classes get the same treatment and their stale comments come out. A test should deserialize identical JSON with an unknown field twice and assert equal objects and equal hashes. It should also check that a differing extra value makes them unequal.